The sub-component creation dialog has several problems. Filling the grid hands row-adding off to a background thread and then waits for it, so the grid is touched off the UI thread for no gain. While components are being created, the user can still change options, tick rows or press OK again. Unticking a row can cut off the parent lookup so children land under the wrong parent. For chassis templates, children get matched to their own part rather than their parent's, and parts without components are modified just by building the list. Creation should give correct parent links and leave no stray side effects.

PopulateGrid currently starts a new Thread running PopulateGridFromChassisTemplateAsync or PopulateGridFromExistingAssemblyAsync and immediately calls Join. The UI thread is blocked for the whole time anyway, so the only effect is that grid rows get added from a thread that does not own the control. I'll call both methods directly on the UI thread. The doc comment on PopulateGrid needs rewording, because it currently explains the ordering through Join; the cursor reset and column visibility still come after a full grid, now simply because the calls are synchronous. The existing-assembly method was started with a parameter, so it probably takes an object; passing the Component straight through still compiles, but I want to glance at its signature. The "Async" suffixes on these names no longer fit, but renaming them isn't needed to fix anything.

The OK path already awaits Task.Run around CreateComponents, which keeps the form responsive, and that responsiveness is the problem: the radio buttons, both combos, the temporary-life-codes checkbox, the grid and bnOk stay live while CreateComponents reads the grid rows. I'll add a small helper that enables or disables all of them, turning them off before the await and back on afterwards. The chassis-template radio should only come back on when _listChassisTemplates has entries, otherwise re-enabling would offer an empty option. I'm not wrapping this in try/finally; if CreateComponents throws, the controls stay disabled, which I should check is acceptable here.

In both creation branches, the lookup for a child's new parent walks upward through dsSubComponents.Rows and breaks at the first row whose "Create" is false. A single unticked sibling between a child and its parent therefore ends the search early, and the child falls back to whatever parentId was set to before the loop, which in the existing-assembly branch is _parentComponent.Id. The intent is to skip rows that aren't being created and keep climbing, so break becomes continue in both places, and the comment that says "stopping at the first unticked row" is corrected.

The chassis-template branch also searches newComponents backwards for a parent, but it compares against childTemplatePart.Part.PartNumber, the child's own part number. That picks up an earlier new component of the same part as its parent, or nothing. It should compare against the parent template entry's part, childTemplatePart.ParentChassisTemplatePart.Part. I'll use a null-conditional there, since an entry whose parent has no Part should just fail the comparison instead of throwing.

When the template part has no existing components, the code calls Part.AddComponent to get something to copy from. That probably registers a component on the part as a side effect of simply building the list, leaving an extra entry even if creation later fails or the user backs out. The comment says the newest component is only wanted for its Part, so constructing a standalone Component with the template part and the parent's location gives the same information without touching the part's collection. I need to confirm that this Component constructor exists with that argument order and doesn't register itself anywhere.

Tests should cover a hierarchy where an intermediate row is unticked and the child still lands under the correct new parent, for both sources. They should cover a chassis template where a child's part differs from its parent's part and the parent link is right, and a template part with no components whose Components count is unchanged afterwards. They should also check that the dialog's inputs are disabled during creation, and that afterwards the template radio is re-enabled only when chassis templates are available.